The product export form no longer compiles against the current data model and shared libraries. It references entity members and types that no longer match, has names that resolve ambiguously, and carries imports the project cannot resolve. The export needs to build again and keep doing what it was meant to do. That means mapping feature names to their group names, picking the shortest lead time among variants, passing each product its own unit-of-measure options, and logging warnings and errors. Until the form builds, product export to the shop cannot run.

The export loop in this form builds a product input for every product it does not skip, and for its variants. It regroups feature names through `cechy_grupowanies` and picks the fastest lead time from `lCzasRealizacji` when variants exist. It filters `lUomOptions` per product, sends extra product options through a `parametry` object, and logs through `evLog`. The logic is sound, but several references no longer line up with the current model, so the file probably fails to compile in a handful of scattered places rather than in one spot.

The fixes come from checking each member against the entities as they stand now. The grouping entity exposes `cg_NazwaCechy` (the original feature name) and `cg_NazwaGrupy` (the grouped name), so the join key and the replacement name have to use those. The outcome stays the same: a feature name with a mapping takes the group name, and a name without one keeps its own. The lead-time rows are matched on `scr_SklepId`, which sits alongside `scr_Hour` on the same entity. The unit-of-measure options carry a `ProductId`, so the filter compares it with `prod.Id` instead of a symbol. I still need to check that `prod.Id` holds the same identifier that `ProductId` stores. If it does not, the options will silently come back empty. In the variant branch the filter still uses the parent's `prod.Id`, just as it used the parent's symbol before. Whether variants should get their own options is a separate question from making the file build.

On the `ProductModelView` copy, `pmv.IdCzasJest` is no longer a string, while the target `IdCzasJest` is. I convert it with `?.ToString()` so a null stays null and is not turned into an empty string. Later, `int.TryParse` on that value leaves `availId` at 0 when it is null or unparseable, and 0 is then looked up like any other id. That matches the existing comment, so nothing changes there.

The rest is name resolution. `kategorie` becomes `model.kategorie`, because the new category form now uses `emoToolKit.Eksport.kategorie.Category` and the bare name is probably ambiguous. `parametry` is written as `emoToolKit.Eksport.parametry` for the same reason. The event-type references become `bralaVik.Helpers.New.EventType`. The `Helpers` alias is still declared, but inside `subiekt2sklep.Formatki` it probably clashes with another `Helpers` symbol, and the full name removes any doubt. I considered renaming the aliases instead, but fully qualifying only the affected uses keeps the change local.

I also drop the imports that no longer resolve or are unused. These are `lormeVan.Get.Core`, the `Decimal` alias, the `Formatki.Sklepy.*` and `Formatki.allegro` namespaces, and `dorzut`. Before I do, I need to confirm that nothing in this file still relies on them. Removing the `Decimal` alias in particular means any bare `Decimal` in the file would now resolve to the system type. The other partial-class files that declare the form's fields, such as `IdUstawienia`, `uProdukty` and `metodaAktualizacji`, have to agree with what this file uses.

A test should check four things. A feature with a grouping row comes out under `cg_NazwaGrupy`, and one without a row keeps its name. The variant with the smallest `scr_Hour` sets the parent's `IdCzasJest`. Only the unit-of-measure options whose `ProductId` equals the product's `Id` are passed on. A null `IdCzasJest` on the view model stays null after the copy.